On a screen built on the shared base form, when the user presses New and the code writes values into the new record, those values do not appear in the boxes bound to them when running under Mono. An example is the region and channel taken from the dialog row. The screen looks blank and the values may not be saved, even though under .NET they show. Values the code writes into the current record should show in their bound controls and be saved, the same on Mono as on .NET. The item class screen's new-record flow should show region R01 and channel HO and save region R01.

Right now the toolbar handler in uiBase writes pending control values and code-set values back before dispatching, for example to btnNew_Click. The load routine sets up grids and shows the selected tabs. When code then writes a column of the current DataRow, the controls bound to that field rely on the currency manager to push the change. .NET's CurrencyManager refreshes on a changed current item. Mono's does not for a row added through AddNew. The control keeps its old (empty) text, and the next write-back from the control probably overwrites the code's value. That would explain why region_id does not reach the database.

I don't want to patch each screen's btnNew_Click to refresh controls by hand. Instead I walk the control tree and, for every binding whose CurrencyManager lists a DataView, handle the table's ColumnChanged event. A HashSet of managers keeps each table hooked once per manager, since the walk runs both at load and before every toolbar click. The later run catches controls bound after load. In the handler I skip rows that are not the manager's current row, and I guard Position against a range of 0 to Count−1. For each binding whose BindingField matches the column name, ignoring case, I compare what the control shows, via CallByName on its bound property, with the proposed value using the existing Shows helper. I call ReadValue only when they differ, so .NET's own refresh isn't doubled and typing isn't disturbed. Any exception from an odd property is swallowed so a refresh can't break the edit.

The ADM03ITEMCLASSWS test should assert that after tbtnNew the region combo's SelectedValue and the channel text read "R01 HO", and that the saved row's region_id is R01. The browser's close path and its test change separately.